The any-quantity value parser only strips units from a short hand-written list. A value written with an accepted spelled-out unit such as "volts" loses only its trailing "s", so parsing it fails or gives a wrong number. Every known unit spelling should be stripped in full.

In Eng, the suffix after the number goes through a fixed list of aliases ("ohms", "ohm", "Ω", "Hz", "Wh", "Ah", "V", "A", "W", "F", "H", "s", "%"). The first alias the suffix ends with is removed. The list was ordered by hand so "Wh" and "Ah" win over "W", "A" and "H". Any alias missing from it, like "volts", falls through to a shorter match such as "s". The leftover "volt" is then treated as a prefix. The list has also drifted from the unit alias table the rest of the parser probably uses.

Instead of extending the hand list, I will draw every alias from UnitAliases.Values, flatten it, and sort by length descending. That way the longest matching alias wins, and new aliases need no second edit. Matching stays ordinal and case-sensitive, and it stops at the first hit. Aliases of equal length keep the order they have in the table, since the sort is stable. I still need to check whether the table holds any one-letter alias that is also an SI prefix, since stripping it could eat a multiplier. Tests should check that "volts", "Wh" and "ohms" strip in full and parse to the right values.